The close/dispose test of the eKontrol client never checks what happens to asynchronous operations still pending when Close is called. Close should abort and end any operation still registered, so a later attempt to fetch its result by cookie fails instead of returning stale data.

Right now the test creates the client, swaps in an in-memory local persistor of type HostServices.EKontrolCache, calls Close, and then only checks that Initialize throws ArgumentException afterwards. Nothing shows that an in-flight BeginInvoke is cleaned up by Close. If Close left the cookie registered, PopAsyncResult could still hand back a result for an operation that was never finished. Whether Close already removes registered operations still needs a look in the client code. If it does not, that code has to change too, since the test alone won't fix it.

I'll extend the existing test rather than write a new one, because it already has a live, initialized client with the persistor set up. Before Close I'll start a real operation with BeginInvoke, using an operaceType with cpoj set to Insured, keDni set to KDatu and pozadavek_prubehpojisteni set to true, plus an empty callback, and keep the cookie it returns. After Close, the test should assert that PopAsyncResult with that cookie throws ArgumentException, which pins down that the cookie is gone. The existing Initialize assertion stays as it is.